Several identifiers in the code are misspelled: the referrer list on the node tag is named "Refferers", plus "Breadcumbs", "addnewSeealso" and "saerchName". They make the code harder to read and search. Please correct these spellings without changing behaviour or the XML the tool writes.

The node tag class holds the files that refer to a node in a public ArrayList called NodeRefferers. Here I walk tag.RefCount entries and read each referer. I work out the relative link back to tag.NodeFile and check it with FileHasLink. If the link is gone, I call RemoveAt(j) and step j back so the item that moves into slot j is still checked. Renaming the field to NodeReferers is only a spelling fix. Because the field is public, every access must change at once or the build breaks. That covers RefCount, AddRef, appendXmlElementRefferers and this pruning loop. The rest of the project still needs a search for leftover uses. Adding an alias property would keep the misspelling alive, so I rename outright.

The breadcrumb method and its local variable get the corrected spelling. The element name "breadcumbs" written into the document stays exactly as it is, since stylesheets or readers probably depend on it. The same goes for the "ref" child nodes. A test should confirm that stale referers are still pruned, including two stale entries next to each other. It should also confirm that the saved XML is unchanged byte for byte.